In MailUI's reply handling, the three mail replies (read-all, fetch and delete-all) each parse their response into a local variable named `shopobj`. The name looks copied from the shop screen, and it misleads anyone reading or debugging the mail flow into thinking shop data is involved. The local should say it holds a mail reply. Behaviour must stay exactly as it is: the same parsing, the same code check, the same `BindMail` or toast on each path. This is a readability cleanup only.

Today each branch for `OpCode.mail_item_read_all`, `OpCode.mail_get` and `OpCode.mail_del_all` declares `CommObj<List<MapMail>> shopobj` and fills it through `CommTool.ReadObj`. When `code == 1` it binds the data with `BindMail`, or in the delete-all case applies the deletion locally. Otherwise it shows `msg` as a toast. The type already says this is a mail list. Only the name points at shops, probably carried over from similar handler code, and it makes the handler harder to scan next to ShopUI.

I'll rename the local to `mailobj` in all three branches, covering the declaration, the `out` argument and every `.code`, `.data` and `.msg` access. Each branch declares its own variable in its own `if` block, so giving all three the same name causes no scope clash, just as the current shared name doesn't. I'm not extracting the repeated parse-and-check into a helper, even though the three copies suggest one. The delete-all branch does something different on success and ignores the reply data, so a merge would change the shape of the code. A pure rename keeps the risk at zero and still fixes the confusion. The comments about read-all merging like a fetch and delete-all acting on states 2 and 4 stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. I'm making the same kind of naming fix in the other UI classes, such as `sorted_roles`, `temp_daily_task`, `height`, `name_parts` and `head_icon`, so the naming is consistent across screens. A test only needs to confirm behaviour is unchanged. A `code == 1` reply for fetch or read-all still calls `BindMail` with the parsed list, a failing reply still toasts its `msg`, and delete-all success still applies the local deletion.